New-install detection compares the stored app version with the current bundle version as plain strings. As a result, an update like "1.9" to "1.10" is not recognised as newer, so the stored version is not refreshed. Version ordering should follow the numeric parts.

The property getter sets isNewInstalled from string.Compare(this._data.appVersion, TallenorCurrentBundleVersion.version) < 0. When that holds, it writes the current version into _data.appVersion. A lexical comparison breaks as soon as a component reaches two digits: "1.10" sorts before "1.9", and "2.0.10" sorts before "2.0.9". So an upgrade can go undetected. I want a small private static helper that splits both strings on '.' and compares them component by component.

For each index up to the longer length, I treat a missing component as "0", so "1.2" and "1.2.0" compare equal. If both components parse as ints, I compare them numerically. Otherwise I fall back to string.Compare for that component only, so suffixes like "3b" still produce an ordering. A null stored version becomes an empty string and then a single empty component, which is compared as text. I am not parsing with System.Version because it throws or rejects non-numeric parts and more than four components. Math.Max needs the System namespace, which still needs a look. Tests should pin down "1.9" < "1.10", "1.2" == "1.2.0", null < "1.0", and that equal versions do not report a new install.